When attaching to a startup project, the "inherit path mappings and other settings" prompt still takes its owner from the Visual Studio package object. The message boxes are moving to a GUI service abstraction, so this prompt should be raised through that same service.

In the YesNoAsk.Ask branch of StartupProjectAttachLauncher, the code calls AdvancedMessageBox.Show with AppHost.GetPackage() as its first argument. The rest of the call stays as it is: the question text built from the Linux project's file name, the "VisualGDB" title, the "Do not show this message again" checkbox bound to dontAskAgain, and the Yes/No buttons. The only thing tying this dialog to the package is that owner argument. Since message boxes are probably being routed through a host GUI service now, I can pass AppHost.GUIService in its place.

I am not adding an adapter around GetPackage() here, because that would leave the package dependency in the call. Other call sites and the Show overloads elsewhere probably change along with this one. Some related files now also fully qualify EnvDTE.ProjectItem, which suggests a new type name could clash. I still need to check that GUIService is always set by the time the launcher runs. A test should confirm that answering Yes still sets reuse, and that ticking the checkbox still takes the dontAskAgain path.